Typed-answer boxes in interactive pages are judged two different ways. Marking ignores letter case, but the group correctness check demands an exact match, so the same answer can be marked right yet fail the group. Both checks should follow each box's case-sensitivity setting.

Right now the marking path compares `rect.Answer.ToLower()` with `rect.TxtBox.Text.ToLower()`, so case never matters there. The group check later copies the box text into `state.UserAnswer` and compares it to `it.Answer` with plain `==`, so case always matters there, and the comment says so. A learner who types "paris" for "Paris" is shown as right, but the group's combined `flag` comes out false. The box already carries an `IsCaseSensitive` setting, and neither comparison reads it.

Both places should branch on `IsCaseSensitive`: an exact comparison when it is set, a case-insensitive one when it is not. Always lowering, or always requiring an exact match, would ignore the setting. In the group check I use `string.Equals` with `CurrentCultureIgnoreCase`, which also copes with a null `UserAnswer`. That matches `ToLower()`, which uses the current culture too. The case-insensitive marking branch still calls `ToLower()` on the box text, so a null there behaves as it does today. The comment needs rewording, though a group with no such box should still give true. Tests should cover a case-sensitive and a case-insensitive box, each given a differently-cased answer, in both the marking and group paths.